Two parts of the main window do nothing today. Changing the drive speed, pulse or rate boxes never refreshes the computed drive information: maximum speed, acceleration time, move time, ramp pulses, and whether the move is trapezoidal or triangular. The wait time, drive time and repeat boxes, and the I/O parameter boxes on the second tab, never reach the controller. These boxes should behave like the drive boxes. Pressing Enter or leaving the box writes a valid value. A rejected value is put back to the controller's value. Leaving the box with the value unchanged sends nothing.

The drive-parameter TextChanged handler already has its Handles list for TextBox_DriveSpeedL, TextBox_DriveRate and the other drive boxes, but its body is empty. Nothing starts BackgroundWorker_create_DriveInfo, so the maximum speed, acceleration time, move time and ramp-pulse fields never follow the inputs. The fix is to start that worker from the handler. It must only start when IsBusy is False, because TextChanged fires on every keystroke and also when the controller writes values back, and calling RunWorkerAsync on a busy worker throws. A change that arrives while the worker is running is dropped. That is probably acceptable, since the worker reads the current box contents, but it is worth keeping in mind.

The other gap is the parameter boxes. The drive boxes each have their own handler that validates the text, sets req_update_C1650_ParaNo and calls CmdAct_WriteWordDevice_StrData. Nothing does the same for TextBox_WaitTime, TextBox_DriveTime, TextBox_Repeat or the eleven TextBox_IoPara boxes. Typing into them changes only the screen. This looks like the same unwired-handler problem as the DeviceM buttons and the firmware cancel button, which are getting Handles clauses elsewhere.

I could copy the one-handler-per-box pattern fourteen times. Instead I will give all fourteen boxes one PreviewKeyDown handler, which acts only on Enter, and one Leave handler. Both call a single write_TextBox_Para routine that selects on box.Name. That routine maps each box to its device word, word size, parameter number and checker. WaitTime is D9, one word, Pr 5, checked with chk_Data_1_65535. DriveTime is D10 and Repeat is D12, both checked with chk_Data_0_65535. The pulse and speed pairs run from D16/Pr 10 up to SpeedL at D34/Pr 19, using two words and chk_PosData or chk_SpdData. Rate is D36, one word, Pr 20, checked with chk_RateData. These numbers must match Form1.12 and the CSV load, so I will cross-check against them rather than trust memory. Keeping the mapping in one place makes that check easy.

The behaviour follows the drive boxes. On a failed check, the box text is replaced by C1650_ParaData(Pr_No) and nothing is sent. The Enter path always writes a valid value. The Leave path passes only_changed, so it skips the write when the value equals the cached parameter. Convert.ToInt32 is only reached after the checker accepts the text, so it should not throw, assuming the checkers reject non-numeric input; that still needs a look. Pressing Enter and then leaving may send the value twice if the cache has not yet been refreshed from the read-back. That is harmless because the second write carries the same value. Pr_No would default to 0 for an unknown name, but only the listed boxes are wired.

Some behaviour moves to other places. The button MouseDown and MouseUp handlers and Button_FirmUpdateCancel_Click need their Handles clauses. The UI test helper needs a real tab click and a click held for 0.3 seconds, so that handlers waiting on the port are not cut short.

The tests should cover both tabs. For WaitTime, entering 0 and pressing Enter should restore the old text, and D9 should stay unchanged even after focus leaves. Entering 300 with Enter should make D9 become 300, and typing 400 and clicking away should make it 400. The same sequence should apply on the second tab with TextBox_IoParaSpeedH2 and D22. For drive info, a long move should show the trapezoid label with the expected maximum speed, acceleration time, move time and ramp pulses. A short move should switch to the triangle label with a reduced maximum speed.